Calls to the TelreNex and TelreNexV2 services that send or receive these proxy classes fail before any request goes out. The XML serializer refuses to build for classes whose DateTimeOffset date properties are marked nullable, such as SonIslemTarihi, Ilkislemtarihi, IlkIslemTarihi, IlkNakliyeTarihi and NakliyeTarihi. Every proxy type carrying these dates should serialize and deserialize normally again, and the property types callers already use should stay as they are.

Each of these date properties is a plain System.DateTimeOffset, but its XmlElementAttribute sets IsNullable=true. XmlSerializer does not allow IsNullable on a non-nullable value type, so building the serializer for any containing class probably throws an InvalidOperationException. That takes down the whole type, not only the one property. The problem repeats across many proxy classes in both the TelreNex and TelreNexV2 namespaces, so I need to fix every occurrence in this file and the sibling files, not just one class. The fix keeps each property's Order value and drops only the IsNullable flag.

The code suggests another route. Nearby fields like sonkullanicikodField are already Nullable<int>, so I could turn these dates into Nullable<DateTimeOffset> and keep IsNullable. That changes the public property types, though, and would break every caller that reads or assigns these dates, so I'm dropping the flag instead. The trade-off is that a response carrying xsi:nil for one of these elements probably won't map to a null value any more. If the element is missing, the property keeps its default value. Whether the service actually sends nil dates still needs a look. A test should build an XmlSerializer for each affected class and confirm it does not throw. It should also round-trip an instance and check that the element order and date values come through unchanged.